The keyword table class exposes its members under opaque names such as _g2009, _g2010, _g2014, _g2025, _g2003, _g2012 and Copyright_LorriVik_g2001. Callers across the converter read like noise: you cannot tell whether a check asks about Visual Basic reserved words, Python reserved words or query keywords. I want these public members to carry names that say what they hold or test. Behaviour must stay exactly the same. It matters because escaping and call-name decisions depend on these checks, and they need to be readable and reviewable.

This static class holds several word lists and predicates. One is a case-insensitive HashSet of the Visual Basic keywords in lower case. Another is a space-split array of Python reserved words. There is also the union of keywords and built-in functions that the casing cleanup restores, and the "Nothing" literal used by the null-conditional rewrite. Three one-line predicates test membership in the VB set, the query keywords and the Python array. IsBuiltInFunction already has a clear name, which shows the style the others should follow. The rest have generated-looking names, and one is oddly prefixed. That makes call sites such as IsCallName and the bracket-escaping logic hard to follow.

I'll rename each member after its content: VBReservedWords, PythonReservedWords, KeywordsAndFunctions and NothingLiteral for the data, and IsVBReservedWord, IsQueryKeyword and IsPythonReservedWord for the predicates. I considered keeping the old names as forwarding aliases, but the class is internal, so updating every caller directly is cleaner and leaves no duplicate surface. The bodies, comparers and word lists stay exactly as they are. The VB set keeps StringComparer.OrdinalIgnoreCase. The Python check stays a case-sensitive Contains on the array, and I must not "harmonise" that along the way.

The callers must change too. These include the static constructor that fills EscapedNames from the Python words missing from the VB set, the bracket-removal code that chooses "@" escaping, and IsCallName. Comments that mention the old names need updating as well, and I should still search the project for any other references to KeywordsAndFunctions and NothingLiteral. Existing conversion tests should pass unchanged. A focused test could pin down that a Python-only word such as "def" is escaped with "@" and that "If (x)" keeps its space while "CInt (x)" loses it.